In the limit editor, undo after deleting a limit row or cutting cells does not behave reliably. A row deletion is recorded in the limit's own undo history instead of the editor's, so editor undo cannot restore the row. A cut can also pick up a stale pending "old value" left from an earlier edit. Both actions should undo cleanly from the editor's undo history.

When a row is removed, the code takes it out of limit.Rows and records an UndoListAddRemove on limit.UndoManager. The cut handler, and probably every other action in this editor, records onto this._UndoManager. So the removal goes into a different history and the editor's undo command never sees it. The fix is to add the removal item to this._UndoManager. Since the new item still holds limit.Rows and the removed row, undoing it will put the row back into the same collection. I still need to look at whether anything reads limit.UndoManager later, for example on save or close, and might now expect that entry.

The cut path builds an UndoPropertyChangeMany, calls CopyPasteHelper.Cut, and then adds the item to _UndoManager. _OldValue is a field that probably holds a cell's value captured when an edit starts. If it is still set from an earlier edit, the value changes caused by the cut could be mistaken for that pending edit and produce a wrong or duplicate undo entry. Setting _OldValue to null before calling Cut removes that leftover state.

Tests should check two things. Deleting a row and then running editor undo brings the row back. Cutting cells right after an edit yields exactly one undo item, and that item restores the cut cells.